The shared scratch records in DataTeigi have names like dummyhojo and dummytekiyou. These names hide what the records do. Each one is a working buffer. It is loaded from the auxiliary-account table or the description table, handed to okikaehojo or tekiyounyusen, and then copied into the current row. Readers keep confusing these buffers with real data. I want them renamed so their purpose is clear, with every reader and writer kept consistent and behaviour left unchanged.

In the credit-side branch of frmsiwakenyu, an entered auxiliary number is checked against the range 1 to DataTeigi.hojomax. If it is out of range, it falls back to "1". Either way the matching hyouhojo entry is copied into DataTeigi.dummyhojo. The code then calls okikaehojo(2, 2, row), and only after that copies hojo and hojono into senkasikamoku and dummykasihojono. The record is only a staging buffer, but the name "dummy" suggests a placeholder or throwaway value. The debit-side path uses it the same way, while the frmsuitou display code loads it from hyouhojo and reads it straight into the labels without calling okikaehojo.

I am renaming the field to AuxiliaryBuffer and the description record to DescriptionBuffer. Its tekiyouno member becomes DescriptionNumber. This is a pure rename, not a restructuring. The order matters, because okikaehojo probably reads or resets the buffer before the copies happen. I am also not replacing the buffer with local variables, since the reset routine (Case 2 in the reset Select) and other forms share it.

Every reference has to move together. That covers this credit branch in both its in-range and fallback arms, the debit branch, the frmsuitou hojo lookups and label displays, the tekiyounyusen name reads, and the reset routine that clears kakunin, hojono, senkana and mei. The comments that still say dummyhojo or dummytekiyou probably need updating too. The declaration in DataTeigi and any remaining uses of the tekiyouno member still need a look. A build catches any missed reference. A test should confirm that entering an out-of-range number still picks entry 1, and that senkasikamoku.hojono and dummykasihojono match hyouhojo's hojono for the chosen entry.